Two helpers in the server configuration class are hard to read because their local variable names mislead. In the root-path property, a variable called `content` actually holds a directory path. In `Decrypt`, `ascii` holds `Encoding.Default`, which is not ASCII, and `int1` and `char1` say nothing about their purpose. The names should describe what each value is, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The root-path getter starts from `Application.StartupPath` and works out whether a separator is needed before "XmlDatas". If that folder does not exist under the startup path, it moves up to the parent directory. It makes sure the result ends with a backslash and returns it. The variable doing all this is named `content`, which suggests file contents rather than a path. I want to call it `rootPath`, because that is what it holds and what it returns. `pathAdd` already reads reasonably well, so I leave it as is.

In `Decrypt`, the bytes come from `Encoding.Default`, yet the variable is named `ascii`. That name is wrong, and someone could mistake it for a real ASCII encoding and "fix" the wrong thing. I rename it to `encoding`. `char1` is the fixed number subtracted from each byte, so `offset` fits. `int1` is the character code computed on each step, so `charCode` fits. I am not changing any arithmetic, bounds or loop limits. This is purely a naming change, and any change in behaviour would be a regression. Every use of each variable inside its method has to be renamed consistently. They are all locals, so nothing outside these methods needs updating.

A test should pin the current outputs before and after the rename. For the path getter, that means a returned path ending in a backslash, including the case where XmlDatas is missing next to the executable. For `Decrypt`, it means an empty string coming back unchanged and a known stored value producing the same result as today.